In the random colour helper of EmissiveCycle, the local called `vector` says nothing about what it holds, so the code is harder to read next to the comment about the colour vector's length. It should carry a descriptive name while producing exactly the same colours.

The method takes Random.onUnitSphere scaled by intensity, takes the absolute value of x, y and z, and builds a Color from them with alpha 1. The comment above explains this as a point on a sphere whose absolute coordinates stay in 0..intensity and keep the colour vector's length at intensity. The local holding that point is named `vector`. That name only repeats the type and does not tie it to the comment's "colour vector". Renaming it to `colourVector` makes the link plain, and the spelling matches the comment.

This is purely a local rename inside one method. Behaviour, the Color components and the alpha stay the same, so no callers or other files need touching. I keep the Vector3 type and the in-place Mathf.Abs steps rather than restructuring into three separate floats, since the point here is naming, not logic. A test, if any exists, should still see non-negative channels and a length equal to intensity.